The per-furnace approval rate in the production analysis report comes out wrong when one furnace's weighings are interleaved with another's. The count restarts at every furnace switch, so earlier weighings are lost. Each furnace's percentage should reflect all of its weighings in the period.

Right now the loop over pesagens resets contador and totAprovados whenever the furnace of the current weighing differs from fornoAtual. That gives a correct per-furnace rate only if weighings arrive grouped by furnace. Nothing orders the heats or the weighings, so if AF-1 has two weighings, then AF-2 one, then AF-1 again, AF-1's later tally starts over and overwrites the earlier one. The existing comment already warns about this.

I'd rather not rework the loop into a per-furnace dictionary. The fix is to sort corridas by FornoCorrida right after filtering, since pesagens is filtered by those heats. This needs a SortByFornoCorrida on the Corridas collection, modelled on SortByNumeroControle. Whether pesagens really inherits that order still needs a look. I'll update the comment to match. The test should add a third, approved AF-1 weighing dated after AF-2's and expect 66 for AF-1, while AF-2 stays at 0.